The designer form change tracker has no test for mixing check box changes with table row edits. Undoing one kind of change must not clear the form's modified state while the other is still pending, and undoing both must clear it. This keeps Save enabled correctly.

OracleUIVFormChangeTracker takes a set of controls, accepts data tables through AddDataTables, and reports through FormModified with a bool. Each source probably tracks its own state. The risk is that whichever source fired last decides the value, so a check box set back to its old value could report "unmodified" while a row still holds an edit. Only a test is needed here. It pins the combined behaviour so the tracker cannot fall back to last-event-wins.

The test builds a table with one row and calls AcceptChanges so the row starts clean. It then subscribes to FormModified and keeps the last value it reports. The steps are: check the box, edit the row, then uncheck the box, and the form must still be modified. Next, re-check the box and set the row value back to its original, and the form must still be modified because of the box. Finally, uncheck the box, and the form must become unmodified. That last step also requires a row whose value is set back to the original to count as clean, which the tracker probably needs to compare by value rather than by RowState.